The test classes each carry their own copy of the same helpers: finding a UI object by a "Root/child" path, pressing its button and then running some frames, the countdown finish, and the cat catch. Each copy differs slightly. The suites should share one version, so that a fix to one place reaches them all and the copies stop drifting.

In RunTests, Press and Shown each split the path themselves. They call GameObject.Find on the root, then Transform.Find on the rest. PresentTests, CapsuleTests and SaveAndOptionTests repeat the same button-invoke-then-frames sequence, each with its own frame count. TutorialTests keeps its own At, plus copies of CountEnds and Catch that look much like RunTests' Logo and Catch. I'm moving path lookup and pressing into the shared Host class as At(path) and Press(path, frames). The frame count becomes a parameter so every caller keeps its current wait: RunTests passes 0, the others 1 or 2. SaveAndOptionTests calls Press with bare names that have no slash. TutorialTests' old At would break on those, so At has to fall back to plain GameObject.Find when the path has no '/'.

Rather than moving Logo and Catch into Host, I only widen them to internal. Catch depends on RunTests' Player and the stray lookup, and TutorialTests can call RunTests.Logo("CountStart").Finish() and RunTests.Catch directly. Before I rely on that, I need to check that RunTests.Catch finds the same collider the tutorial's own version used. Shown keeps its text-or-sprite logic and only gets its lookup from Host.At. The existing suites should still pass unchanged. Those suites are the test.